When an ability with an explosion radius fires, the caster gets caught in its own blast and takes damage, even though the blast should only hit the target and bystanders near the impact. The caster must come through its own strike unharmed.

Right now, when Props.explosionRadius is above zero, the comp calls GenExplosion.DoExplosion centred on hitCell. The only exclusion it passes is target.Thing in the intended-target slot, so nothing keeps the explosion away from the caster. For a rush strike, the caster has just moved next to the target, which puts it inside the radius, so it takes the full damageAmount. The fix I want is to give DoExplosion a list of ignored things that holds only the caster, passed by the ignoredThings named argument. That way the positional nulls stay as they are, and damage, radius and armor penetration are untouched. I need to add System.Collections.Generic for the List. The radius-zero branch probably doesn't need this, but I should check it.

The test should pin down the fix. The caster should keep all 1000 HitPoints, while the target still drops to 700, the bystander inside the radius still dies, and the far pawn stays at 100.